This file already works with purchase header records of type PM_PO_PURCHASEHEADER_B, but it has no way to call the service for them. The wanted outcome is that the code can load or save purchase headers through that service, just as it already does for project lists, techs and materials.

The file sets up short names through using aliases. It aliases the domain types, PM_PO_PURCHASEHEADER_B among them, and it aliases service classes for PM_PRO_LIST, PM_PRO_TECH_MATERIALSINFO and PM_PRO_TECH. There is no service alias for the purchase header. New logic in this file needs to query or persist purchase headers, so it needs BrateRex.Qx.PM.OpenAccess.Service.PM_PO_PURCHASEHEADER_B_SERVICE. I add an alias for it that follows the existing pattern, rather than writing the fully qualified name at each call site. Using the alias keeps the file consistent and avoids ambiguity between the namespaces.

The alias alone does nothing. The code that actually calls the service still has to be written, probably alongside the existing service calls. I also need to check that the service class exists in that namespace under exactly that name. A test should confirm that the code path which uses the purchase header service reads or writes the expected records.